The battle-zone result buttons script no longer builds against the current shared packet and stage-type definitions. The packet ids it registers handlers for, and several stage types it switches on, were renamed: the epic hero, abyssal tower, real-time 3vs3, and asynchronous 1vs1 and 3vs3 types. Until it is brought in line, the client cannot compile, and the result screen cannot show its lobby, retry, next-stage, rematch or reverse-match buttons. It should build again and behave exactly as before for every stage type.

This component registers three packet handlers in its setup: the enter-stage answer, the abyssal enter-stage answer and the real-time match create-party-room answer. It then switches on `StageType` in several places. One sets which buttons are active and what their labels say after a battle. Others choose the world map target, route the stage-list, retry and next-stage clicks, and handle rematch and reverse match. Every one of those spots names the old enum members: `GCEnterStageAns`-style packet ids, and `EPIC_HERO`, `ABYSSAL`, `PVP3VS3`, `ASYNC_PVP3VS3` and `ASYNC_PVP1VS1`.

The shared definitions have moved on. Packet ids now follow a `GC_...PacketId` form, as in `GC_EnterStageAnsPacketId`, `GC_AbyssalEnterStageAnsPacketId` and `GC_RealtimeMatchCreatePartyRoomAnsPacketId`. The stage types this file needs are now `EPICHERO`, `TOWER`, `PVP3`, `PVP3_ASYNC` and `PVP1_ASYNC`. Other pages are being moved to the same names at the same time. The quick-match page, the world map player controller and the abyssal spot info all register the new `GC_...PacketId` ids. So this file is one more consumer that has to follow. The logic itself is not wrong.

I will rename each reference in place. I could add aliases on the enums, or cast raw integers, to keep the old spellings alive. That would leave two names for one value across the project and hide what the shared definition really calls things. Every switch here is an exhaustive-looking set of case labels, so a direct rename keeps the structure readable. I also must not reorder or merge any cases while doing it. The grouped fall-through labels have to stay grouped exactly as they are. In the world map target choice, `EPICHERO` and `PVP3` still fall into `Main`. In the stage-list and retry routing, `PVP3_ASYNC` and `PVP1_ASYNC` still sit with `ASYNC_PVP` and `RAID`.

The mapping needs care because the names shift shape. The old `ASYNC_PVP3VS3` must become `PVP3_ASYNC`, and the old `ASYNC_PVP1VS1` must become `PVP1_ASYNC`. The reverse-match handler crosses modes on purpose. From 1vs1 it opens the 3vs3 party setup, and from 3vs3 it opens the 1vs1 one. The result labels also cross: the 3vs3 case shows the plain async PvP text, and the 1vs1 case shows the 3vs3 text. Swapping the two names would still compile, but it would quietly invert that behaviour. The same goes for `PVP3` in the real-time rematch and reverse-match paths, where it pairs with `RealtimeMatchType.TEAM_3VS3` and `RealtimeMatchType.TEAM`. The abyssal case keeps its floor check against `ABYSSAL_TOWER_MAX_FLOOR` and its `IsReset` refresh. Only its label becomes `TOWER`.

The stage type also appears as an argument, not just as a case label. `CheckPvpEventTimeDataAndOpenTime` and `IsCalculateRankTime` both take `StageType.PVP3VS3` today, and both need the new name. Comments that mention the `REALTIME_MATCH` lock or `AbyssalInfoAnsPacketHandler` still describe the code correctly, so they stay. Any other file in the project that still uses the old member names will probably fail the same way and needs a look.

For verification, the first gate is a clean build. Beyond that, a check should pin down the buttons for each renamed type. Epic hero should show stage select and retry with the world map hidden. The tower should show next stage on a loss and retry otherwise, but only while the current clear level is below the max floor. Each async type should show its crossed reverse-match label. Reverse match from each async type should open the other mode's party setup. The three packet handlers should still fire when their answers arrive.